The new planning screens (the planning grid, and the site and day plannings) let users move, edit and delete interventions. The data service class has save and delete helpers for factures, groupes, personnel and sites, but none for interventions. So changes made on a planning cannot be written back to the database. The service should be able to persist and remove individual interventions.

The service class exposes thin static wrappers over the generic Save and Delete, each taking a table name. Some Delete calls also pass a list of referencing columns, such as "intervention.personnel_id" for personnel or "intervention.site_id" for sites. These probably block or handle deleting a row that is still referenced. Intervention is absent from both groups. The new GridPlanning marks edited interventions with an EntityStatus and saves them through aDatabase, so it needs an intervention entry point in each group.

I follow the existing pattern rather than writing a dedicated SQL method. SaveIntervention calls Save on the "intervention" table and returns a Task, like SaveSite. DeleteIntervention returns Task<int>, like DeletePersonnel, so the planning can check how many rows were affected. I pass no dependent columns, because I know of nothing that references an intervention by id. I still need to confirm that no détail_facture or other column points at intervention before I rely on that. A test should save a new intervention and then a modified one, delete it, and check that the delete returns 1 and the row is gone.